The timer classes give their delayed callbacks unclear names: "lateaye" and "abc". The first raises the level-clear panel, and the second hides the "Seconds Added" label. From the name alone a reader cannot tell what either does. I want names that describe their effect, kept consistent across every TimerClass, so the level-flow code is easier to follow and maintain.

In this class, Update calls Invoke("lateaye", 2f) on every frame while enemyLength equals 10. lateaye only sets next to true, which later drives the level-clear GUI. In OnGUI, while min is true, the "4 Seconds Added" label is drawn and Invoke("abc", 3f) is queued, and abc clears min. Neither name says what the method does. So I'll rename lateaye to showClearPanel and abc to hideTimeAdded, and leave the bodies, delays and conditions as they are.

Invoke resolves methods by string at runtime. Every string literal has to change together with its method name, or the call does nothing but log a message at runtime, and the compiler won't catch it. The comment in Update that mentions lateaye needs updating too. The other timer classes use lateaye, and most use abc too, so I'm renaming them in each one at the same time so the names stay uniform. Before I'm done I'll search the whole project for any leftover "lateaye" or "abc" string, including SendMessage calls or animation events that might refer to them. The check that matters is behavioral: reaching the kill count still shows the clear panel after about two seconds, and the time-added label still disappears after about three seconds.